The editable components that save room state (the image frame, material, info, light and scale editables) are hard to read. There is a recurring misspelling, "refernce", in the fields and locals that hold the saved reference editable. The data-model classes all call their parameter "obj". The texture holder in the image frame has the cryptic name "t2d". The save and load methods also build throwaway locals only to return them or call a single method on them. I want these names cleaned up and the bodies tightened. Behaviour must stay exactly the same, so existing saves still load and nothing else changes.

Today the image frame component looks up a saved list for its entity name through RoomManager.GetSavedList. It walks the list's fields and keeps the last EditableImageFrame it finds in a private field spelled refernceEditableFrame. The local list is spelled refernceEditableList. Initialize then uses that reference, when it is non-null, to override _frameType and _currentFrameColor. EditableScale has the same pattern with refernceEditableScale. The misspelling is the main irritant. Anyone searching for "reference" misses these, and it reads as careless.

The other readability problems are smaller but share a cause. Each nested data model takes its owner as a parameter named obj in both its constructor and its LoadFromDataModel. That says nothing about the role, and I'll call it editable across all of them so the pattern reads the same everywhere. In the image frame, the Texture2D field t2d is shared between the color/texture setup and UpdateFrameType. Renaming it to frameTexture says what it holds. SaveToDataModel builds a model variable just to return it. LoadFromDataModel(string) deserializes into a local just to call one method. Both collapse into single expressions with no change in meaning.

I'm deliberately keeping frameTexture as a field rather than turning it into a local. It is probably only used transiently, but moving it is a structural change beyond a rename, and I want this pass to be provably behaviour-neutral. For the same reason I leave the "last match wins" loop in LookForSavedEditable alone, even though a reverse search with an early break would look tidier. The doc comment explicitly promises that the last registered frame is used. I also leave the misspelled _lightIntenstiy in EditableLight's data model untouched. It carries [SerializeField], and JsonUtility maps JSON keys to field names. Renaming it would silently drop the intensity from every existing save. The serialized fields on the other data models (_frameType, _frameColor, _selectedMaterial, _isEdited, _title, _scale and so on) keep their names for the same reason. Only parameter names, locals and non-serialized private fields change.

The edge cases to watch are the null paths and the ordering. If GetSavedList returns null, or no field is an EditableImageFrame, the reference must still be null. The serialized or loaded values must then survive the ternaries in Initialize. The _fields order must stay intact, because UpdateFrameType reads index 0 and UpdateFrameColor reads index 1. A null texture must still leave the current mainTexture in place. _frameType must still index imageFrames directly with the same bounds assumption as before. None of this logic moves, only the identifiers in it.

Other files need the same treatment for consistency: EditableMaterial, EditableInfo, EditableLight and EditableScale get the obj-to-editable rename and the collapsed save/load bodies. EditableScale also gets its reference-field spelling fixed. Further editables elsewhere in the project probably follow the same template and deserve a look so the naming stays uniform. Since the fields being renamed are private, nothing outside these classes should reference them. A quick search for "refernce" and "t2d" across the project will confirm that.

A test should pin down round-tripping. Save each editable with SaveToDataModel, serialize it with JsonUtility, and feed the string back through LoadFromDataModel on a fresh instance. The restored frame type, color, material index, info strings, light settings and scale should match. A stored JSON fixture from before the change should also load identically, which proves the serialized field names are untouched. For the frame, a case with two registered frames should confirm the last one wins, and a case with none should confirm the existing values are kept.